The workflow dialog cannot actually run anything. Its Run and Test buttons and the public run() entry point have nothing behind them, the Generate button cannot build a workflow from the subject selected in the project, and the hint box never explains the selected command. Users need to run or dry-run the enabled commands from the top and see the dialog's status while it works and when it ends. The warning level should decide what a failing command does: report it only, ask whether to stop, or stop at once. The dialog should also build cleanly against the current base classes.

Today run() forwards to onRun(null, null), but this class has no such handler, and there are no Test or Generate handlers either. The hint box hint_ is never filled. The class also does not compile as it stands. UiCellFlexList is a type inside USP_NS, not a namespace, so its plain using directive has to become a static import. prepareToClose is declared protected override, and it probably needs to be public to match the base, which still needs a look. Other files now reach native helpers through Module1, so I use Module1 here as well: getCmdHint, isCmdEnable, runCmd and generateWorkflow.

I give Run and Test a single shared execute(test_only) rather than two copies of the loop. It sets the status to RUNNING or TESTING, then walks the list from index 0 to work_flow_.getSize(). It skips any command that getCmdAt returns as null or that is disabled, and calls runCmd for the rest. When a command fails, the result becomes FAILED and WarningLevel decides what happens. At 2 the run stops at once. At 1 a Yes/No box asks whether to stop, and Yes stops. In both of those cases the result becomes CANCELED. At 0 the run goes on. A later success never clears FAILED. The final status is OK or OK_TEST only if nothing failed. setHint shows the command's hint, or an empty string when there is no command.

onGenerate asks generateWorkflow for commands built from UiDropSite.selection_. If it gets null, it returns and leaves the current workflow untouched. Otherwise it replaces the commands and calls updateDependencies.

Tests should pin down the following. A disabled or null entry is never run. At warning level 0, one failure still lets the later commands run, and the run ends FAILED. At level 2 the run stops at the first failure and ends CANCELED. Test mode passes test_only through and ends OK_TEST. A generate call that returns null changes nothing.